Reviving after a death does not bring the run back. Dying turns off the score and the forward run, and nothing turns them on again. After playerRevive the player stays where they died and the score stops counting. A later death also adds the run's coins to CoinsTotal a second time. A revive should carry on the same run and score, and each coin should be saved only once.

Right now DeadColliderPlayer.collided calls playerDead, then sets ScoreManager.gameStart to false and disables playerScript1. It then adds playerScript.coins to CoinsTotal. The revive path probably only restores the UI, so the run stays frozen. The coin count is never reset, so a second death saves the same coins again. Re-enabling the components in the revive code would be one fix. I'd rather have everything hang off StartButton.play, which playerDead already clears and playerRevive sets again. So I'll make PlayerScript.Update return early while play is false, stop touching gameStart and enabled in collided, and zero coins right after saving them. The score probably stops with play as well, and that still needs a look in ScoreManager. Whether playerRevive really sets play again also needs checking.

The tests have to change too. They currently assert that gameStart and enabled are off after a death, and those assertions no longer hold. In the tree-death test I'll instead check that the player stopped, with z within 140 to 150. The lava test should keep checking that z holds still after death. Then it should revive through both playerRevive clicks and confirm that z and score each move on by more than 10. Last, it should collect one more coin, die again, and check for two "UIDead: shown" logs with CoinsTotal at 12 rather than 23.